The zones the driver import writes from a day's zone list, and the zone captured for work on Sundays and public holidays, are looked up among the configured file-to-enova zone mappings. The lookup only accepts mappings marked as the ordinary type (Zwykla). That is the wrong category for zones named in the file. As a result, mappings that users set up as file zones are ignored: the zones are not written, or only an error is logged. The import should match these components against the file-zone mappings, so that the configured mappings take effect.

The import loops over `day.listaStrefXml`. For each entry it collects every mapping in `ustawieniaEnova.strefaPlikEnovaList` whose `Nazwa` equals the entry's name and whose `StrefaPlik` is `Map4TransStrefa.StrefaTyp.Zwykla`. Each of those mappings adds its own zone, so two mappings with one name give two zones. Later, the captured Sunday/holiday component `strefaPracaWniedzieleIswieta` is matched the same way with `FirstOrDefault`. If nothing matches, only an error is logged. In both places the type filter is wrong. These components come from the file by name, so the mapping they should use is the file type, `StrefaTyp.Plik`. Filtering on `Zwykla` makes user-configured file mappings invisible to both lookups.

The fix is to switch the type in both predicates to `Plik`, and to update the nearby comments so they no longer say Zwykla. I'm keeping the name matching and the rest of the behaviour as they are: multiple mappings per name in the zone loop, first match only for the Sunday/holiday component, and the logged error when nothing is found. I won't drop the type filter entirely. That would let mappings of other types with the same name produce zones as well, which is not wanted. Any existing installation whose mappings were saved as Zwykla just to make this path work will stop matching after the switch. That probably needs a look in the settings data. The `using Soneta.Place` directive is unused here, and other code refers to `Soneta.Place` with full names, so I'm removing the directive.

Tests should pin down that a `Plik` mapping named like a list zone produces a zone and a `Zwykla` one with the same name does not. Two `Plik` mappings with one name should give two zones. For the Sunday/holiday component, a `Plik` mapping should be picked, and without one only the error should be logged.